When mapping VirtFusion traffic data, each monthly period's start and end timestamps are parsed twice: once to filter out periods with unreadable dates and again to build the period. This is wasteful and relies on null-forgiving access to a second parse. The mapping should parse each timestamp once, with the same output as today.

Right now `ToTraffic` filters `traffic.Monthly` by calling `ReadTime` on `period.Start` and `period.End`. It then calls `ReadTime` on both again inside the projection and dereferences the results with `!.Value`. Correctness hangs on `ReadTime` returning the same thing on the second call, and every kept period pays for four parses instead of two. I want each timestamp read exactly once and that one value carried forward.

I'll first project each period into a tuple of the wire period plus its parsed `Start` and `End`. Then I filter on those fields and build `VirtFusionTrafficPeriod` from them. Total, limit and blocks still default to 0 when missing, and the bytes-per-GB fallback stays as it is. I could fold this into a single loop, but the tuple keeps the LINQ shape and stays local to this method. A test should check three things: periods with an unreadable start or end are dropped, valid periods keep their order and values, and a null `Monthly` gives an empty list.